The GameManager script works, but several spots are written in an unusually verbose style that makes it harder to read and maintain. Inspector headers spell out the full attribute class name. The singleton setup qualifies its own static field with the class name. The LINQ calls use static method syntax instead of chaining. The shuffle routine round-trips arrays through spans just to join two halves. I'd like these tidied into conventional, idiomatic C# so the file reads cleanly. Behaviour must not change: same inspector layout, same singleton handling, same trial ordering.

Right now GameManager tags its inspector groups with HeaderAttribute("Players"), HeaderAttribute("Run Settings") and similar. C# lets the Attribute suffix be dropped, so Header(...) is the same attribute. Unity should draw the same section titles, and I'll keep every title string exactly as it is. In the singleton check, the code compares and assigns GameManager.instance from inside GameManager itself. Since the field belongs to this class, plain instance means the same thing. The duplicate check (not null and not this, then Destroy(this), otherwise assign) stays as it is.

The two LINQ spots are where the verbosity hurts most. When the trial order is built, Enumerable.ToArray(Enumerable.Range(1, numTrials)) is just Range(1, numTrials).ToArray() in extension form, with the same 1..numTrials sequence.

In TestTrainShuffle, randTest and randTrain are already int arrays returned by Shuffle. The current code casts each one to ReadOnlySpan<int>, calls ToArray on the span to copy it back into an array, then concatenates and materialises again. Arrays implement IEnumerable<int>, so randTest.Concat(randTrain).ToArray() gives the same elements in the same order: test trials first, then train. It also skips two needless copies. I'm not touching the range slice deck[numTestTrials..] or the Shuffle calls, so the split point and the randomness stay the same.

Once this is done, the ReadOnlySpan reference in this spot is gone. The System import may still be needed elsewhere in the file, so I'll check before trimming any using directives, and leave them if unsure. System.Linq must stay for the extension methods. Nothing outside this file should be affected, because no public member names or types change. A useful check is to call TestTrainShuffle on a known deck and confirm three things:
- the length equals the input length;
- the first numTestTrials entries are a permutation of the test portion;
- the rest is a permutation of the train portion.
I'd also confirm in the editor that the inspector headers still show up as before.